Device info text on the device-info page comes out garbled when the device's GB2312 text is long enough that a two-byte Chinese character falls across a report boundary. For example, "灵敏度" in a sensitivity line breaks. Every line should read correctly however the text is cut into reports.

For command address 5, the service copies 60 payload bytes out of each packet, starting at offset 5, into listByteCalibration. It also decodes each 60-byte chunk separately with gb2312 and appends the result to a StringBuilder. GB2312 characters are two bytes, so when a lead byte is the last byte of one chunk and its trail byte starts the next, each half decodes without the other into wrong characters, and the line is corrupted. The fix is to drop the per-chunk decode. I will decode listByteCalibration once after the loop, which is the same byte sequence without the split. Trying to carry a dangling lead byte between chunks would be more code for the same result.

The existing test returns only short info and so never crosses the boundary. I'll extend the reply with "供电:5V" and "灵敏度:9.87mV/(m/s^2)" so that 敏 lands on payload bytes 59 and 60, across the first two reports. The test then asserts that all five lines come back intact.